The Options window is spread too thin. Subjects live on their own tab, and from there the user has to open extra dialogs to edit or import them. Security options also sit on a separate tab. Subjects belong with marks, so managing them should happen on the marks page. Asking the window for the Subjects category should open that marks page. The general page should show and edit the user's settings. The marks page must also keep its state when the user switches to another tab and comes back, because today those edits are lost.

Right now the OptionsWindow constructor sets a fresh MarksOptionViewModel as the DataContext of marksOptionControl and never keeps a reference to it. Save later casts that DataContext back to MarksOptionViewModel. The tab control unloads the marks page whenever another tab is chosen, and the unload clears its DataContext. So after a tab switch the cast can hit null, and the page comes back with no bindings. The window also has a subjects tab whose buttons open SubjectsOptionsWindow and ImportSubjectsWindow, plus a security tab reached through OptionCategory.SecurityOptions.

I'll keep the view model in a readonly field, marksOptions, and hook marksOptionControl.Loaded to put the DataContext back each time the page loads. Save then calls marksOptions.Save() directly and no longer depends on the control. Another option is to build a new view model on every load, but that throws away unsaved edits, so I'm not doing that. generalTab gets UserSettings.Default as its DataContext, which needs the Zenmezo.Configuration using. In the category switch, Subjects falls through to marksTab, and I'll add a comment saying subjects are added and imported there. SecurityOptions loses its own case and lands on the default, generalTab. That is probably where those settings move, but the XAML needs checking to confirm.

The subject button handlers go away, so the XAML must drop the subjects and security tabs and their Click hookups. The marks control then has to offer its own add and import entry points. Whether SubjectsOptionsWindow and ImportSubjectsWindow are still used anywhere needs a look. Tests should check three things. Selecting the marks tab, switching away, and switching back keeps the same view model and its edits. OK saves after any sequence of tab changes. The Subjects category opens the marks tab.